The CSS IntelliPrompt and key-handling code in the Actipro editor integration is hard to follow because its locals have vague names. `text` means the typed word in one method and the token before the caret in another, where it is also reassigned once indentation tabs are skipped. `s` holds a property name, and `items2` holds that property's allowed values. I want names that say what each value is, and the matching comment updated, so the next person can read the suggestion logic without tracing every assignment. Behaviour must not change: the same lists, templates and indentation.

The member-list method reads the token just before the caret into `text` and uses it in several ways. A leading '#' returns true with no list. For a property-word token it is the search string against `_cssInfo`. It is also checked for any of "[%]" and matched case-insensitively as a substring of the two Unverified Perl phrases. In the value-word branch, `s` holds whatever `GetPrevProperty` returns, and `items2` is the string array from the first matching row, mapped through a lambda parameter called `str`. None of these names tells a reader what the value is, and the `s` here differs from the `s` in the folding switch, which only holds `node.ParseData.Key`.

The key-typed handler is worse. Its `text` starts as the token at caret minus one. When that token starts with a tab it is reassigned to an earlier token, and it then drives the newline and brace logic and the same template checks. The comment above it names `text` to explain the tab example, so any rename has to carry into that comment or the comment becomes wrong.

I'll rename consistently: `typedText` for the word being completed in the member-list method, `tokenText` in the key handler, since it always holds the text of some token near the caret, even after the tab step. `propertyName` replaces `s`, and `values` with a `value` lambda parameter replaces `items2` and `str`. Two locals exist only to be used once, the folding key and the return value of `GetPrevProperty`, so I'll inline them rather than name them. Every expression stays exactly as it is, so the logic does not change.

The code suggests a bigger tidy-up. The "[% %]" check and the Unverified Perl substring check appear almost word for word in both methods, which invites a shared helper. I'm not doing that here. The two copies already differ: the key handler skips the Perl check when the token is a single space, and the member-list method has no such guard. They also use different image indexes, 19 and 52. Merging them would either need parameters for those differences or would quietly change which suggestions appear. A rename-only pass keeps the review trivial, and extraction can follow separately with its own checks.

On edge cases, the new `value` and `values` names must not collide with anything else in scope in that method; the compiler will catch that if they do. The ValueWordToken case sits in its own braces, so `propertyName` only lives there. The stray double semicolons after the `GetTokenText` calls are harmless empty statements, and I'll leave them alone to keep this pass to names. Since nothing outside this file changes, no callers need touching, though a quick search for reflection or string references to these locals costs little.

Tests should pin down behaviour, not names. For a property word they should check the `_cssInfo` matches, each inserted with ": " after it. For a value word they should check the first row's values with ";" appended, and that an unknown property returns true with no template items. They should cover the '#' early return, the "[% %]" item when a bracket or percent is present, and the Perl block for partial words such as "perl" or "end". In the key handler, a single-space token must not offer the Perl block, and with "{\n\t\t" before the caret the indent must still come out as two tabs.